When the edit dialog for a branch pipe unit is opened and the user presses OK without clicking a direction, the unit's direction is reset to 0°. The direction the unit already had should be kept unless the user picks another one.

Right now cornerTemp starts at 0, and only the radio button and picture click handlers change it. On OK, unit.Corner is set from cornerTemp with no check, so a dialog opened just to fix the elbow count or the branch flag quietly rotates the unit back to 0°. InitChecked gets the unit's corner but does nothing with it: its try block is empty. I could guard the write on OK so it happens only after a click, but that needs a separate flag. It is simpler to seed cornerTemp from corner in InitChecked. Setting radioButton1 to radioButton4 to match 0, 90, 180 and 270 also makes the dialog show the current direction.

A corner outside those four values leaves no button checked. cornerTemp still carries that value, so OK keeps it unchanged. The designer file has to add the direction label and the four radio buttons and move OK and Cancel down. The comment beside the Corner assignment also needs updating. A test should open the dialog on a unit at 180, press OK without clicking, and expect the corner to still be 180. It should also check that clicking 90 saves 90.